The cannonball mode has no tests for publishing a score. Nothing checks that its end screen publishes the run's score, that a refused publish brings the end screen back, or that a refused publish from the pause menu reports the error and still lets "continue" resume the game. Those tests need to start a level, or win level 1, without copying the cannonball test steps.

In the cannonball test class, `StartLevel` is private and static. The steps that win level 1 (two bullseyes and a short shot, then "wait 60") live inside `EnoughPointsWinTheLevelUnlockTheNextAndMoveOn`. The new highscore tests need exactly that state: one reaches the end screen with 400 points and publishes, and the other starts level 1 and opens the pause menu. I make `StartLevel` internal. I also move the winning sequence into an internal static `WinLevel1` that ends at the end screen, so tests in other classes can call the same steps instead of copying the shot list.

The existing test then calls `WinLevel1` and keeps all of its assertions. I add one more check that `unlockedLevels_cannonball` is still 2 after `NextTry`, so moving on does not reset or bump the unlock count. The new highscore tests check several things: a refused publish while the server is restarted with a different secret brings back "let's try another"; after the normal restart the publish lists Ann with 400 under "cannonball mode top 100"; and a refused pause-menu publish shows the 403 message, after which "continue" lets time advance again.